The C# binding for the analytics service cannot register the two listener callbacks it already models. There is no way to hand the service a handler for the advertising ID or for uncaught exceptions. The interfaces, their invokers and the event-argument classes exist, but the invokers never forward the callback to the Java object they wrap. We need app code to be able to set both listeners on the service from C# and receive the ADID string and the throwable. A Java-side listener reached through C# should also be callable, as with the other bound methods.

The service binding is only partly finished. The invoker classes for the ADID listener and the uncaught-exception listener each declare a cached method-ID field, `id_onADIDReceived_Ljava_lang_String_` and `id_onUncaughtException_Ljava_lang_Throwable_`, but no method ever uses those fields. The interfaces `IUncaughtExceptionListener` and, probably, `IADIDListener` declare their callback members, and `ADIDEventArgs` and `UncaughtExceptionEventArgs` are in place. The service class itself, however, has no method that takes either listener. From C# there is no way to pass a listener in, and an invoker wrapping a Java listener cannot call through to it.

The missing parts are two groups of JNI calls. The first is the invoker implementations: `OnADIDReceived(string)` and `OnUncaughtException(Throwable)`. The second is the service-level setters that call the Java `setOnADIDListener` and `setUncaughtExceptionListener` methods, using the signatures that already appear in the `Register` attributes. Both setters return void and take one object argument.

For the invokers I follow the usual lazy pattern. I look up the method ID on `class_ref` the first time and cache it in the existing field. I then build a one-element `JValue` array with `stackalloc` and call `JNIEnv.CallVoidMethod` on `Handle`. The ADID string needs its own local JNI string from `JNIEnv.NewString`, released in a `finally` block with `DeleteLocalRef` so the reference does not leak if the call throws. The throwable is already a Java peer, so `new JValue(p0)` is enough and there is nothing to release.

I am deliberately not using the virtual/non-virtual dispatch on `ThresholdType` that other bound methods in this project use. An invoker only wraps a Java object, and nothing subclasses it in C#, so a direct virtual call through JNI is correct. The setters carry an empty connector string in their `Register` attribute. That means Java never calls back into them as overrides, so they can stay non-virtual with a plain `CallVoidMethod` as well. Adding the threshold branch would be dead code that makes the generated shape misleading.

There are a few edge cases. A null ADID string should still reach Java as null; I expect `NewString(null)` to yield a zero handle, and releasing that should be harmless, but I want to confirm it. A null listener passed to either setter should also go through as a null reference, since Java callers probably use that to clear the listener. The setters reference the fields `id_setOnADIDListener_Lcom_evtevel_sdk_analytics_service_AnalyticsService_ADIDListener_` and `id_setUncaughtExceptionListener_Lcom_evtevel_sdk_analytics_service_AnalyticsService_UncaughtExceptionListener_`. These need to exist as `IntPtr` fields on the service class, and I still need to check that they are declared. The callback-handler side, such as `GetOnUncaughtException_Ljava_lang_Throwable_Handler` named in the interface attribute, should also be checked so that a C#-implemented listener is actually dispatched when Java invokes it.

A test should pin down several behaviours. A C# listener passed to `SetOnADIDListener` must receive the exact string the Java service emits. A listener set through `SetUncaughtExceptionListener` must receive a `Java.Lang.Throwable` whose message matches. Wrapping a Java-implemented listener and calling `OnADIDReceived` or `OnUncaughtException` from C# must reach the Java implementation. Passing null to the setters must not crash. Repeated calls should reuse the cached method IDs rather than fail on a second lookup.